The viewer no longer builds against the updated Direct3D/DXGI binding library. That library now types sizes, counts, sync intervals and subresource pitches as unsigned integers, and the flip-model swap chain's extended present is named differently. Our rendering code still passes signed ints, so it fails to compile. It needs to build again and render exactly as before.

In SwapChainWrap the swap-chain description sets BufferCount, Width and Height from signed ints (SwapChainBufferCount, backBufferWidth, backBufferHeight). The present path calls Present on swapChain1 with presentParameters and a 1 or 0 sync interval chosen from PresentInterval.One. With the updated bindings these fields take uint. The IDXGISwapChain1 overload that takes presentParameters is now exposed as Present1, so both calls stop compiling. I will cast explicitly at each use site and use 1u/0u literals. I won't retype SwapChainBufferCount or the width fields to uint, because other code keeps using them as ints, for example the ResizeBuffers call elsewhere, and doing that would spread the change much further.

The casts are only correct because these values are never negative. Dimensions and counts come from positive sizes, so I don't expect wraparound, though caller inputs probably still deserve a check. Several other call sites need the same treatment: texture descriptions, SampleDescription, SubresourceData pitches, array slices, and the MipLevels = -1 sentinel, which becomes uint.MaxValue. A test should confirm that a swap chain is created and presented with vsync on and off, and that resize still works.